Toggling an official on the team card goes wrong whenever the request fails. The checkbox is cleared before the request is sent and stays cleared after an error, even if the person was on the card. When the server rejects the request with a readable reply, the checkbox spinner also keeps running. Separately, when the server returns an empty officials list, for example after the last official is removed, the card keeps showing the old officials and the old count. After a failure the checkbox should return to its earlier state, and an empty list should be shown as empty.

In the update handler, officials from the reply replace TeamCardOfficials only when `item.Item3.NotNullAndAny()` holds. An empty list is therefore treated the same as a missing one. The earlier officials stay in place and "TeamCardOfficialsChanged" is never sent with a count of zero, so a card that has just lost its last official still looks populated. The comment explains this as protecting the delete lookup in UpdateOfficialImpl. When the card really is empty, though, there is nothing left to look up. I'll keep the old list only when `Item3` is null and accept an empty list as the real state. The delete lookup still probably deserves a check for the case where the list is empty.

In UpdateOfficialImpl, `official.IsOnTeamCard` is set to false before the request in both the insert and the delete case. Only the reload through PrepareOfficialData after a success puts the shown state right. Neither failure path restores it. The parsed-but-rejected branch also never calls `listItem.ActivityIndicator.Off("checkbox")`; according to the comment, only the unparsed path turns the spinner off itself. I could stop changing the flag before the request, but the comment describes that early change as intended behaviour. So I'll store the earlier value in a local before clearing the flag, then restore it on the rejected branch and on the unparsed path. On the rejected branch I'll also turn the spinner off next to the error haptic. The success path is left alone because the reload sets the final state there.

Tests should cover three things. A rejected reply should leave IsOnTeamCard at its earlier value, both true and false, with the spinner off. An unparsed reply should restore the flag the same way. An empty officials list should replace TeamCardOfficials and send a count of zero, while a null list should keep the earlier one.